The dungeon scene built for the game's code to run against is missing parts. It has no local co-op (no hero prefab to spawn extra players from, no player HUDs, indicators, revive pieces or player columns), no bosses, and no platform objects. The weapon wheel has no slots, glows, mode boxes or sounds, and the hero lacks some gear points such as anti-stun particles and a feet position. Chest and shrine pop-ups can also be hidden after the hero has already shown them. The dungeon build should supply all of these so that co-op and boss code can run.

Today the dungeon build creates the UI, calls Hero(ui), then adds the menu, monsters, dungeon, score and console parts. Inside Hero, PrefabsItems.Scene(ui, h) builds the item UI pieces (treasure chest and shrine pop-ups, effect particles) and the hero's shrine buffs in a single pass. Because that pass runs only after the hero exists, a pop-up's own hiding runs after the hero has already shown it. The weapon wheel gets only a slot list and a bare SlotGlow, so any code that indexes slots or plays wheel sounds fails. RightArm is a plain object, but code probably expects a SpriteRenderer on it.

I'll split the items builder into three parts. PrefabsItems.Ui(ui) runs in the build right before Hero, so the pop-ups exist and hide themselves before the hero shows them. PrefabsItems.Gear(h) runs where Scene used to run and adds the hero's item points, now including anti-stun rings and FeetPosition. PrefabsItems.Wheel(w) runs right after the SlotGlow is created and fills in eight slots, the glows, the mode boxes and the sounds. PrefabsMonsters.Scene now needs lc, and that signature change must be made together with this one.

At the end of the build I'll add PlatformObjects, then PrefabsBosses.Scene(ui, lc), then PrefabsCoop.Scene(ui). Co-op has to come last because it instantiates an inactive copy of the finished hero as the "Prefabs/Hero" prefab. Anything attached to the hero afterwards would be missing from spawned co-op heroes, so the ordering comment matters. Some soul and hit parts also move out of PrefabsTown and probably now live in the hero builder, which still needs a check for duplicate names. Tests should pin down three things: the pop-ups hide before the hero shows them, the wheel has eight slots, and the co-op hero copy carries the gear parts such as FeetPosition.